The work order utility code is cluttered with casts that convert values to the type they already have. Examples are the user passed when saving an inventory transaction for a completion, the fabrication quantity assigned to a release, the current user ID passed when logging status changes, and the work order ID passed when unreleasing. The same habit shows up in the user lookup helper. These casts add noise, hide the real types, and suggest conversions that never happen. Remove them across these helpers. Behaviour, logged values and saved data must stay exactly the same.

The completion path builds an InventoryParameter and calls SaveItemInventoryTransaction with workOrderCompletion.User wrapped in a cast to User. The release logic clamps quantityFab at zero and then assigns it to QuantityToFabricate through a decimal cast. On the very next lines it assigns the same quantityFab to QuantityHardware, QuantityMaterial and QuantityOutsideProcessing with no cast at all. So the value is probably already decimal, and the cast on that one line is just inconsistency. The close, status-change and unrelease helpers all pass currentUserID to CreatedBasicLog through an int cast, and UnreleaseWorkOrder gets workorder.Id the same way.

Nothing here is broken at runtime. The problem is readability. A reader seeing these casts assumes a narrowing or a reference downcast, and has to check declarations to learn that nothing happens. The goal is to drop every cast whose source already has the target type. Casts that really convert stay, such as the ones on ItemInventoryLocationFK, Quantity and Cost in the InventoryParameter constructor. I leave those alone because I have not confirmed they are no-ops.

I could go further, for example by changing parameter types or tidying the InventoryParameter construction. That would widen the change beyond a pure no-op cleanup. Keeping it to cast removal means the compiler does most of the checking. If a cast was load-bearing, removing it either fails to build or silently changes overload resolution.

That second case is the edge I need to watch. If currentUserID or workorder.Id were a nullable int, or a long, dropping the cast would be a compile error, and the build would tell me. If workOrderCompletion.User were declared as a base type or interface, removing the User cast could pick a different SaveItemInventoryTransaction overload, or none at all. So I still need to look at that property's declared type and at any overloads of that method before trusting it. The same goes for userManager.FindById in the user lookup helper: its return type has to actually be User, not a base type, for the cast there to be redundant. The same pattern probably exists in other client utility files, so I check them in the same pass rather than leave half the code base in the old style.

A test should pin down that behaviour is unchanged. Closing, changing status on and unreleasing a work order should still write an activity log with the same user ID and code, "029" or "042". Releasing should still set QuantityToFabricate equal to the clamped quantityFab. Completing should still record the inventory transaction against the completion's user. A clean build with no new overload ambiguity is the main guard.